The mesh-building code in UIFrameBackground names its local collections by type rather than by purpose: vector3List, intList, vector2List and colorList. That makes it hard to tell at a glance which list holds the corner positions, which holds the triangle indices, which holds the texture coordinates and which holds the vertex colours. Anyone tracing the uv remapping or the colour handling has to follow each list into the mesh assignments first. The names should say what each list is for, and the mesh it produces must stay exactly as it is now.

The method takes the component's width and height and scales the four base_points into four corner positions. It builds an index list {0, 1, 2, 0, 2, 3} for two triangles and fills a colour list with one Color.white per corner. It then adds the sprite's uv entries in the order 0, 2, 1, 3, so they line up with the corners as bottom-left, top-left, top-right, bottom-right. Finally it assigns these lists to mesh.vertices, mesh.uv, mesh.colors and mesh.triangles, and copies the colours into this.colors. Apart from the uv comment, the only part that reveals intent is the mesh property each list ends up in, so a reader has to work backwards from there.

I'll rename the locals after those mesh properties: vertices, triangles, uvs, and vertexColors. I use vertexColors rather than plain "colors" because it is easy to confuse with this.colors. I prefer renaming over adding comments or splitting the method into helpers, because the method is short and helpers would spread the uv remapping away from the comment that explains it. SlotLineController gets the same kind of rename in the same change, where vector3List becomes linePoints.

This is purely a rename. The uv index order stays the same, and so do the triangle winding, the white fill and the this.colors copy. The colour loop still counts against the vertex list, so it still produces four entries. Because the names only exist inside the method, nothing outside has to change. A regression check should build the background and assert the resulting mesh vertices, uvs, colors and triangles, and then confirm they match what it produced before the rename.